The test for Instantiator2 builds a throwaway private MonoBehaviour prefab and checks that stored parameters are re-applied. It never checks how the slot behaves inside the game's own UI. We want a test against a real UI prefab, the mission item, that shows three things. The slot parents the instance to itself, disabling the slot destroys the instance, and re-enabling it yields a fresh instance. Tests should rely on real game content rather than fakes.

Right now the test defines a private Sign component with a [ShowInPrefab] Speed property. It makes a prefab from it, sets Speed to 7 through GetInstanceAs, then calls StoreParameters. It reassigns Prefab to get a clean instance and checks that ApplyParameters(true) brings the 7 back. That covers the parameter round trip on an invented type, but says nothing about the slot's lifecycle with a shipped prefab. Other suites are dropping hand-built fixtures like ViewTests.Menu in favour of Boot(), and I'm moving this one the same way. I'll load "UI/MissionItem" via Resources.Load into a slot named "mission0" and get a MissionItem.

The test should first pin that the item's parent is the slot's transform. Then it deactivates the slot and advances one frame, since Unity destroys objects at end of frame. After that the old item compares equal to null under Unity's overloaded equality, which is why I assert item == null rather than using Assert.Null. After re-activating, GetInstanceAs must return a different object, still parented to the slot. With Sign gone, the stored-parameter round trip loses its coverage here. Whether another test should keep it is still open.